When the Orbitor arm's base is both rotated and displaced, converting a Cartesian position back to joint values gives the wrong result. The inverse must undo ToCartesian exactly, so round-tripping a location through both conversions returns the same pose for any base transform.

The inverse path currently does two things to the base transform. It strips the base orientation from the arm orientation. It also rotates the position by the inverse base orientation and only then subtracts the base position. That means the base position is subtracted in the rotated frame. ToCartesian builds the position as base position plus the base rotation applied to the arm displacement, so the correct inverse subtracts the base position first and then undoes the rotation. The two orders agree only when the base rotation leaves the base position unchanged, as with no rotation or no displacement. That explains why the bug hides in simple setups.

I'll swap the order and rewrite the comment so it gives the reason for the order. I won't leave it as a warning not to change it. The tool-offset handling below already reverses ToCartesian's order, and it stays as is. A test should use a base that is both rotated and translated, and check that ToCartesian followed by the inverse returns the original joint values. It should also check that the pure-rotation and pure-translation cases are unchanged.